Toggling the chat view off and on quickly makes it poll the server far more often than intended, because every re-enable can start another poll loop. Also, a chat opened without polling never shows its history. Each chat should run at most one poll loop, and fetched messages should always appear.

Right now StartPolling only checks _poll. StopPolling probably just clears that flag, while CheckForMessage is still waiting to run and a GetMessages call may still be out. So a quick OnDisable/OnEnable sets _poll back to true and starts a second chain, and the old chain also sees _poll as true and keeps going. Four toggles can leave several chains running at once. CallBack also returns early when _poll is false, which throws away a response that has already arrived. That is probably why a chat created with polling off never receives its first full fetch.

Using only _poll cannot fix this, because it describes what we want, not whether a chain still exists. I'll add a _chainAlive flag. It is set in the constructor and when StartPolling creates a chain, and it is cleared only where the chain actually ends: in CheckForMessage when _poll is false, or in CallBack after the messages are stored. StartPolling then only starts a new chain if no chain is alive. Rescheduling after a null response stays as it is. The test should toggle the view several times and check that GetChat calls over about two seconds stay between 1 and 5. It should also check that a view initialised without polling still loads its 3 messages and then sends no more polls.